When the contact export fails to fetch a folder's contacts from the API, the error is silently dropped. The run looks like the folder was simply empty. API errors when fetching contacts should be logged with the folder name, so missing contacts in a backup can be diagnosed.

In CPST, both the root Contacts fetch and ProcessFolderRecursive call vmContact.GetContactItemsList with a ref errMsg. Nothing reads errMsg afterwards. A failed call probably returns null or an empty list. Because the date filter only runs when items is non-null and non-empty, a failure then passes through exactly like an empty folder, and the log has no trace of it. The fix is to check errMsg right after each call and, when it is non-empty, write it through logger.WriteLog. The message uses an "[API Error] Fetching contacts of …" prefix and includes the folder's displayName, or "Contacts" for the root. The line number and method name are passed the same way as elsewhere.

I only log here. I don't abort or retry, because one bad folder should not stop the rest of the backup, and the existing null checks already handle a missing list. The other exporters' ProcessFolderRecursiveForMsg methods get the same treatment, so every format reports failures consistently. A test should fake GetContactItemsList setting errMsg and confirm that one log entry names the folder and that processing carries on to the next folder.